The J7 battle tests do not play the way the README tells a player to. They put ships straight into the fleet data. They steer the fleet from test code every second, because the host has no touch line. They read the FSM's sent events directly. Nothing checks that the game refuses a battle with an empty fleet, what a win pays, how much hull damage is kept, or that the result survives a save and a reboot. I want these battle tests to run from host lines alone, from building the fleet to saving, and to check the saved outcome.

Today J7's win and loss tests call `ArrangeFleet`, which constructs `StarShipData` objects, optionally arms them, and auto-assigns them to the formation. The tests then run `CampaignStart` and hand control to `FightUntil`. Once a second, that loop finds the nearest other fleet, calls `SetTarget` on the player's `BattleShipController` from C#, and looks through `PlayMakerFSM.SentEvents` for GAMECLEAR or GAMEOVER. None of that is a line a host user could type. The loss test also sets `user.gem.Val` to 120 by hand and clears `SentEvents` itself. Neither test reboots, so nothing proves the battle's effects are saved.

I want J7 driven the way the README describes. A `BuildFleet(ships, armed)` helper will return the README's menu lines: J11 to build each ship, J19 and J18 to build a laser and fit one to each ship when armed, and J17 to assign them in the formation screen. Each per-ship block repeats, so a small `Times` helper substitutes `#N` with the ship's 1-based slot and `PAGE` with its 0-based hangar page. For steering, I add a single `tap BattleShipController.SetTarget 0,0,0` at the end of `CampaignStart`. That sends the fleet to the map's centre, where the enemy patrols cross. This replaces chasing the nearest fleet, which only worked by reaching into the spawned fleets. `CampaignStart` also gains `tap DataClass.IsCurrentFleetAbleToBattle`, so J6's fleet check is part of the path, and its `-> 1` result can be asserted.

For the ending, `WaitForTheOutcome` issues `wait 1` up to 300 times. It matches `event: (GAMECLEAR|GAMEOVER)` in the host's printed output and returns null if neither event appears. This reads the same text a user sees, so I no longer need `SentEvents` or the `StandIn` namespace, and the `Object` alias goes too. The YES/NO and NEXT checks likewise become `Assert.Contains` on line output.

The win test builds three armed ships, fixes the seed after building, and records gems and exp. After GAMECLEAR and the clear lines, it checks `CheckStageClearReward`, the gift dialog's close leading to NEXT, 20 more gems, and exp or level gain. The hull rule is each hit ship at 90 and a destroyed one at 50, checked against every `BattleReport` entry. Then `GameHost.Boot(data)` reloads, and the hulls, the completed stage and the playable next stage must match. The loss test first asserts the fleet check returns 0 with no ships, then builds one unarmed ship. On GAMEOVER, the recovery dialog must show "recoverFleet" and 50. Accepting it must send YES and leave 250 gems, and the retry must restore one ship. After the second loss, NO must be sent. After the save and reboot, the test expects the ship at 50 hull, positive play time, 250 gems, and the stage still uncleared and locked.

The PvP tests (J8, J9) still arrange fleets directly, but they gain the fleet check and the same centre steer line in their start sequences. The only remaining callers were armed, so `ArrangeFleet` drops its `armed` flag and always fits the laser. Moving from chasing to a single fixed target changes how each fight plays out, so the seeds are probably affected. I am changing J9's seed to 7 and J7's to 1, and each must be confirmed to still give the outcome its test expects.

Edge cases: a battle that never ends makes `WaitForTheOutcome` return null, so the equality assert fails clearly rather than hanging. The save must be triggered with `FsmMain.SaveUserData` and a wait before rebooting, or the reload would test stale data. The per-ship `PAGE` index has to match the hangar's paging order, which still needs a look.